Three problems in the scene model. With the new stitcher, a scene counts as stitched as soon as its output file appears, even while the tool is still running. Odd output sizes such as 3201×1600 slip past the 2:1 check. A config download that writes no file throws instead of being retried. Each should behave correctly.

The new-stitcher branch of the completion check returns !(!pro.HasExited && empty(output)) || !empty(output + ".end"). That simplifies to "exited, or output exists, or end marker exists". So a partly written output file reports done while the process still runs, which contradicts its own comment. I'll reduce it to pro.HasExited || the ".end" marker exists, and update the comment to match. A test should start a long-running process, delete the end file while leaving the output in place, and assert that isStitched2 is false.

setVideoOutputSize compares width / height != 2 with integer division. Any width from 2h to 3h−1 passes, so 3201×1600 is never corrected. Comparing width != height * 2 fixes that and avoids division entirely.

In saveConfigV2, fileInfo.Length throws when config.dat was never written, so the existing retry via continue is never reached. Checking !fileInfo.Exists first sends a missing file down the same retry path as a short one. A test can point PHTH_CALLED_STITCH_EXE at a non-existent folder and expect no exception. I still need to check how the surrounding loop ends, so that this test terminates.